The monitor tabs (Activity Monitors, CPU Monitor, Connection Bubble Graph, User Connections) do not reliably stay paused. If Pause is pressed while a scan is running, the monitor keeps polling. The User Connections grid's paused double-click warning does not reliably appear, and its "Last Updated" label is never filled in. With the refresh-rate override on, a stored rate of 2 seconds is not kept when CPU Monitor or User Connections opens. Pause should mean paused whenever it is pressed, the saved rate should be honoured, and users should be able to see when the data was last refreshed.

Each monitor polls in the same way. A tick handler stops the timer and starts the background worker, and the worker's completion Finally starts the timer again, so a slow query never overlaps the next scan. The pause handlers decide what to do by reading the timer's state. In CPU Monitor, `tbPause_Click` branches on `Timer1.Enabled`. The bubble graph's `tbPause_Click1` and User Connections' `tbPause_Click` do the same with their own timers. `blnPaused` is only set from the timer after each toggle.

That causes the bug. While a scan is running the timer is already disabled, because the tick stopped it. A Pause click during that window therefore takes the "resume" branch: it re-enables the timer and clears `blnPaused`. Even if the click took the pause branch, the Finally would start the timer again when the worker finished. Once the tick has run, the timer no longer shows whether the user asked for a pause, so it cannot serve as the pause flag. I will make `blnPaused` the source of truth. The handlers branch on it, and the completion Finally restarts the timer only when `blnPaused` is False. The ThreadAbortException comment in CPU Monitor changes to match. Another option is to cancel the worker on pause, but that changes scan behaviour and still leaves the Finally restarting the timer. Gating the restart on the flag is smaller and keeps the no-overlap design. Activity Monitors uses `tmrGraph` and probably has the same pattern, so it needs a look too. The User Connections double-click warning tests `tbPause.CheckState`, which probably never becomes Checked because the button is used as a plain click. I will switch that test to `blnPaused` as well.

The refresh rate is a separate problem. In CPU Monitor and User Connections, `ToolStripNum1.Value` is assigned from `Common.GetRefreshRate` or the saved `RefreshRate` before `MinValue = OverrideRefreshVal` and `MaxValue = 120` are set. The control probably clamps the value against its default minimum, so a rate of 2 is lost even when the override allows it. I will set MinValue and MaxValue first and then the value. Activity Monitors should be checked for the same ordering.

User Connections also needs to fill in `lblLastUpdated` when a scan completes successfully. It should read "Last Updated: " followed by the long time string, in the same place that reports "Last Scan Complete".

For tests, I will extend the existing monitor-tabs tests. The grid test should assert that the label matches a time pattern. A new test should set `RefreshValOverRide=1` and rates of 2 for AM, CPU and UC, open all three monitors, assert that each `ToolStripNum1` holds 2 and that three documents are open, and clear the options afterwards. The main regression test opens each of the four tabs, invokes its tick so the worker is busy, clicks pause mid-scan, waits for the worker to finish, pumps messages, and asserts that the timer stays disabled. It should name the tab in the timer assertion so a failure points at the right monitor. The same test then double-clicks a User Connections row while paused, with the dialog answered, and checks that the first message starts with "User Connection Monitor is paused!".

I also want to pin down the bubble graph's counts. A session running WAITFOR DELAY waits without being blocked, so `WaitOverZero` should be 1 and `Blocked` 0. The delayed task must be awaited at the end so the connection does not outlive the test. Its ten-second delay sits within the fifteen-second wait.